The shared result enumerations are moving to new member names across the solution, and the save result used by `Common.File.Library.SaveFile` is one of them. This application code still checks for the old success name, so it no longer builds. The three settings saves here must keep working as before: the EAN/UCC setting, the option file and the option initial-check file. On failure each still shows its error message and returns false. Nothing is meant to change for users.

Three methods here save a settings object through `Common.File.Library.SaveFile` with `FileShare.ReadWrite`: the EAN/UCC setting, the option file and the option initial-check file. Each compares the returned `Common.File.EnumSaveResult` against its success member. On any other value it shows an error-level message box with `sErr` (sometimes wrapped in a resource string) and returns false. The success member of that enum is being renamed to `OK`, in line with the same rename of `EnumResult` (`Success` becomes `OK`, `Fail` becomes `Error`) in the other modules. The old name therefore stops compiling in these three checks.

I could keep an alias for `Success` on the enum. That would leave two names for one value and undo the consistency the rest of the solution is moving towards, so I will just point each comparison at `OK`. The control flow, message texts, share mode and `return false` paths all stay the same. Only the name of the success value changes, so behaviour should not shift as long as `OK` means what `Success` meant.

I still need to search the project for any other uses of `EnumSaveResult.Success` that would break the same way. A test should show that a failed save still shows its message and returns false, and that a successful save takes the non-error path for all three settings files.